Two problems in the immobilisation grids. First, when a user is entering a new row and leaves the fiscal coefficient or depreciation rate cell empty, the validation throws an exception instead of letting the user continue. Empty cells should simply not be checked there. Second, the "Suppression impossible" guard on the three grids only checks the active row. Selecting several rows and deleting them can remove rows that still have children, as long as the active row has none. Deletion should be refused if any of the selected rows has children, unless forced deletion is enabled.

The cell validation handler for ultraGrid1 runs checks on add rows when the active cell is CoefficientFiscal or TauxAmortissement. The coefficient check compares ModeAmortissement to "2" and, if it matches, calls Convert.ToDecimal on the coefficient text to test whether it is <= 1. The rate check converts TauxAmortissement and refuses anything above 100. The existing comment already admits that Convert.ToDecimal throws when the cell is empty or not numeric. A user who tabs into one of these cells on a new row and leaves it blank therefore gets an exception rather than a gentle refusal or a pass.

I plan to extend each outer condition so the block only runs when the cell's Value.ToString() is not "". I considered wrapping the conversion in a try/catch or switching to decimal.TryParse, but that would change how non-numeric input is handled, and that is not what I am fixing here. An empty value is a legitimate "not filled yet" state, and skipping the check matches how the rest of the grid presumably handles optional input. I should confirm that Value is never null here, because ToString() on null would still throw. The existing code already calls Value.ToString() unguarded, so I keep that assumption but should verify it against the bound data source, which probably yields DBNull, whose ToString is "". The comment on the coefficient block needs to say that empty cells are skipped and that non-numeric text can still throw.

The second issue is in ultraGrid1_BeforeRowsDeleted and the matching handlers for ultraGrid2 and ultraGrid3. Each returns early when AutSuppressForc is set. Otherwise it asks only ActiveRow.HasChild(). With a multi-row selection, the active row may be childless while other selected rows are not, and those rows get deleted. The fix is to iterate e.Rows, which holds exactly the rows about to be removed, and cancel on the first one with children.

I prefer iterating e.Rows over walking the grid's Selected collection. e.Rows is the authoritative set for this event, and it also covers deletions triggered programmatically or by keyboard without any selection. It also removes the dependency on ActiveRow, which could in principle be null when the event fires. On the first offending row I show the message once, set e.Cancel, and return, so the user does not get one dialog per row. The whole batch is refused rather than partially deleted, which keeps the behaviour all-or-nothing. The forced-deletion bypass stays exactly as it is. The doc comment gets updated to say "any row being deleted".

All three grid handlers get the same loop for consistency. I could factor them into one shared helper, but the handlers are tiny, so I leave them parallel.

Tests should pin down several things. A new row with an empty CoefficientFiscal under mode 2 does not throw and is not cancelled. An empty TauxAmortissement is likewise accepted. A coefficient of 1 under mode 2 is still refused. A rate of 100 is accepted and 101 refused. For deletion, a multi-selection where only a non-active row has children must be cancelled with a single message. A selection with no children deletes normally. With AutSuppressForc set, rows with children are deleted without any check, in each of the three grids.